The async operations on the WebAdmin service proxy never notify callers. GetStocksPS, InsertCustomerPS, ExecutePS, InsertOrderXMLPS, AltaInventarioFisico, AltaModificacionSecciones, AltaModificacionTPVCrmEstadistica and AltaModificacionTPVPerifericos all report completion through single-letter members (k through r) instead of the public completion events. A handler attached to GetStocksPSCompleted or InsertCustomerPSCompleted is never called, and the results, customer codes and errors from these calls are lost. Completing one of these calls should raise its named *Completed event, with the results, error, cancellation flag and user state intact, so that callers can react to success or failure.

Each `On…OperationCompleted` callback in this part of the proxy follows the same pattern. It tests a member for null, casts the incoming object to `InvokeCompletedEventArgs`, builds the matching `…CompletedEventArgs` and invokes that member. The members are `k`, `l`, `m`, `n`, `o`, `p`, `q` and `r`, one per operation, from `GetStocksPS` through `AltaModificacionTPVPerifericos`. It is unclear what these names are. They are not the events a consumer subscribes to. The comments above each callback already say that whenever the member is null, the outcome is dropped silently.

That null case is the root of the problem. Callers attach handlers to `GetStocksPSCompleted`, `InsertCustomerPSCompleted`, `ExecutePSCompleted` and the other named events. The callback checks a different member, so as far as it can tell nobody is listening and it raises nothing. The completion args are where a fault in the remote call would surface, so errors disappear along with the results. The same defect appears elsewhere in the class: `ej` and `ek` for `UpdateCliente2` and `InsertCliente`, and `el` and `em` for `InsertCliente1` and `InsertCliente2`. I fix all of them the same way, so that every callback in the class dispatches consistently.

The fix is to test and invoke the named event itself inside each callback, and to leave the cast and the four forwarded values (Results, Error, Cancelled, UserState) exactly as they are. There is an alternative: keep the single-letter members as backing fields and make each event's add and remove accessors write through to them. I reject it because it keeps two names for one thing and a hidden field that every future callback would need to remember. A field-like event is the ordinary form for this kind of proxy, and inside the class the event name refers directly to its delegate.

For this to compile, each event has to exist with a delegate type that accepts the args being built. That means the `GetStocksPSCompletedEventHandler`-style delegates and the `GetStocksPSCompletedEventArgs`-style classes, including `Result` properties that call `RaiseExceptionIfNecessary` and, for `InsertCustomerPS`, the `CodigoDeCliente` value read from the second result slot. Those types belong in a separate file alongside the `VgeCredencialesUsuario` SOAP header. The `AltaModificacionTPVPerifericosCharset` callback also still needs a body. I need to check that each event declaration elsewhere in the partial class uses exactly these delegate names. Otherwise the invocation will not type-check.

The behaviour around edge cases stays as it is now. With no subscriber, the callback still raises nothing. When the call fails, `Error` is carried in the args and reading `Result` throws, so handlers must check `Error` and `Cancelled` first. `UserState` is passed through unchanged, which is how a handler tells overlapping calls of the same operation apart. For `InsertCustomerPS`, the order of the results array matters: the string reply comes first and the customer code second, so the args class has to index them that way.

A test should start each async operation against a stubbed endpoint with a handler attached to the named event. It should assert that the handler fires exactly once, with the expected `Result` and the `UserState` that was supplied. For a faulting stub it should assert that `Error` is set and that reading `Result` throws. With no handler attached, completion should finish without an exception. I also want one case covering `CodigoDeCliente` alongside the string result for `InsertCustomerPS`, because that is where a swapped index would go unnoticed.